The image-sizing block in ImageLoader is hard to read. Its locals have meaningless or misspelled names such as i, i2, vector, vector2 and imageheight. Please give them descriptive names so the aspect-ratio scaling and the z-offset reset are easy to follow and maintain. Behaviour must stay exactly the same.

Inside the block that handles each url–texture pair, the code adds a RawImage and assigns the texture. It divides 1 by the larger of the texture's height and width to get a factor, then sets a copy of the RectTransform's localScale to factor times width, factor times height, and 1. It also copies localPosition, zeroes its z, and writes both values back. The comments explain why, but the names do not. "i" is the RawImage, "i2" is the scale factor, "vector" is the scale, "vector2" is the position, and "imageheight" breaks the camelCase used by imageWidth.

This is a pure rename: rawImage, imageHeight, scaleFactor, scale and position. I keep the struct-copy-then-assign pattern, because localScale and localPosition return Vector3 copies, and modifying them without writing back would do nothing. I don't reorder the assignments or fold in other cleanups, so the behaviour stays identical. All the names are locals, so nothing outside this block needs to change. Any existing check should still see that a 400x200 texture gives a scale of 1 by 0.5 and that z is reset to 0.